The main window is not wired to a working server list. The side menu has no data behind it. The connect, disconnect and refresh buttons do nothing useful. The connected-time display never advances, and the server is not told at intervals that the session is still alive. The last server the user chose is restored internally but is not shown as selected in the list. The machine identifier is also read through a separate system query that can throw. Signing in should give a live server list that connects, disconnects, refreshes and keeps the session alive.

Today the window keeps a stopwatch for the session. It is started in the connect path and set back to null on disconnect. ShowConnectedTime reads it, but I need something that calls it every second, and nothing in this class does that. RefreshListView restores the saved DefaultServerId by searching Global.Locations and assigns Global.ServerLocation. It never selects that entry in LocationBox. UpdateServerButtonText searches Global.Locations too. The Loaded handler assigns Global.LocationDB to Global.FilteredListviewModel.LocationDataStore, so it assumes a view model already exists. GetUUIDCommand creates a ManagementClass for Win32_ComputerSystemProduct and takes the UUID of the first instance. If that UUID value is null, the call throws.

The server list becomes known at sign-in, and this window is created at that point. So I create the FilteredListViewModel over Global.LocationDB in the constructor, straight after InitializeComponent, and make it SideMenu's DataContext. Global.FilteredListviewModel then exists before the Loaded handler uses it. That handler should call RefreshListView after swapping the store, so the restored selection follows fresh data. I am moving all lookups from Global.Locations to Global.LocationDB.LocationsList, so the button text, the flag and the restore read the same collection the list is bound to. Restoring now also sets LocationBox.SelectedItem. After that I attach LocationBox_SelectionChanged, so the restore itself does not trigger a connect. I still need to look at how often RefreshListView runs, because the handler is attached there.

The buttons should not start connections themselves. The view model is meant to be the one place a connect begins, so ConnectButton_Click only hands off to it. While Global.IsConnecting is true the button acts as cancel and runs DisconnectCommand. If an automatic region is being kept, CanResumeAutomaticSelection is true and it calls ConnectAutomaticFromTray. Otherwise it runs SelectLocationCommand with Global.ServerLocation. When no server has been chosen that value may be null, so I need to check how SelectLocation handles null. DisconnectButton_Click runs DisconnectCommand. RefreshBtn_Click asks Communication.GetServerList again with the logged-in user, the password, the local IP and the device id.

For timing I am adding one DispatcherTimer with a one-second interval. I chose it over a second timer for the heartbeat because the two stay in step and share a single start and stop point. On each tick it updates the connected time. Every HeartbeatSeconds (60) ticks it calls Communication.CheckUserHeartbeat with Global.LoggedUserId. The connect path sets connectedTicks to 0 before starting the timer, so the first heartbeat comes a full interval after each connect and a count from an earlier session does not carry over. The disconnect path stops the timer in the same place it clears the stopwatch, so no heartbeat is sent after the session ends. The timer runs on the dispatcher, so touching the UI from its tick is fine.

GetUUIDCommand becomes a one-line call to DeviceIdentity.GetImei(). RefreshBtn_Click uses the same call, so the refresh request sends the same id as everywhere else. With that, System.Management is no longer used in this file and its using directive can go. The window also needs the ViewModels namespace.

Tests belong on the view model's pure pieces, not on the window. AutomaticRegion should return a kept region first. Without one it should take the server's area only when that area is an accepted region key, and it is case-sensitive, so "Asia" is rejected. FirstServer has to skip group headers and return the first real server. The node-selection query has to list the nodes the round already tried, and an automatic query has to throw for a region it does not accept. The actual node must be either the requested one or an untried automatic one. Only an automatic round should move on to another node.